Several gameplay bugs need fixing, and the job tests should catch them if they come back. Returning to the main menu from the lobby starts a second copy of the music. Overlapping invincibility windows, such as the melee press and then the release, end when the shorter one ends. A dash pressed during cooldown restarts the cooldown. A keyboard-and-mouse player who has not clicked yet cannot move or dash freely.

Each fix lives elsewhere: the music object keeps a single instance, invincibility counts the windows still open, the dash activation and cooldown timestamp move inside the isEReady branch, and the mouse destination is set only once the click ray has a direction. Here I extend the existing job tests so each fix has a test that would fail without it. The lobby test loads "MainMenu" again and replays "play", then checks that Count("Music") is 1. The melee test splits the final wait: after "wait 1.3" the player must still be invincible, because the release window outlasts the press window and the press ending no longer clears the flag. After another "wait 0.25" the player must no longer be invincible, so the longer window still has an end.

For the dash, I send "1 Dash" while it is still cooling down and keep the "wait 1.1". The ability image must still turn white on the original schedule, and the player must not be invincible. Before the fix, that press would have reset the activation time. For the keyboard-and-mouse player, I move, dash and stop before any click and expect the position to be exactly (10, 6, 0). Without the guard, the empty default ray probably drags the agent toward a meaningless destination and undoes the movement. The existing click-to-walk check still follows, so clicking keeps working afterwards.